In the demo's "COMPARE JSON" feature, picking a reference file that is not valid JSON (for example, truncated text) or whose top level is not an object (for example, an array) makes the load fail with an exception. It should instead be refused cleanly. No comparison stays loaded, the button keeps reading "COMPARE JSON", and the user sees the usual "Error loading json file …" message. A good object file must still load as before.

The button handler opens the chosen file and parses it with `JToken.ReadFrom`, casts the result to `JObject`, and strips it with `JSONUtils.RemoveKeysJSON`, the same stripping applied to each decoder result. The `JsonCompare == null` check afterwards handles the error path. Two inputs never reach that check. Broken text makes the reader throw `JsonReaderException`, and an array throws `InvalidCastException` at the cast. I will wrap the parse in a try and catch exactly those two exceptions, setting `JsonCompare` to null so the existing error branch reports the problem. Using `as JObject` alone would fix the array case but not the parse error. A catch-all would also hide unrelated failures, so I keep the filter narrow.

The test should build three temp files: a nested object, a truncated object, and an array. For the good file, it checks that the button flips to "REMOVE JSON" and that the stored object has its "Pos" key stripped, leaving {"a":{"b":2}}. A second click should turn the button back. For each refused file, `JsonCompare` must stay null, the button must still read "COMPARE JSON", and the last message must be "Error loading json file " followed by that path. The test clears the dialog answer before waiting for that message.